Dates, times and date-times written into Stages by this formatter follow the current thread's culture. On machines with non-Gregorian calendars or different separators, the output can differ from the fixed ISO-like text that Stage plugins parse. Serialization must give identical output under any regional setting.

The formatter's overrides for Date, Time and DateTime call ToString with the custom patterns "yyyy-MM-dd", "HH:mm:ss" and "yyyy-MM-ddTHH:mm:ss". Custom patterns still take the current culture's formatting info. The ":" in a pattern is the culture's time separator, not a literal colon. The year and month also come from the culture's calendar, so a culture with a non-Gregorian default calendar, for example Thai Buddhist, gives a different year. The comments say these strings are the wire format for Stages, so they must not change with locale. The fix is to pass CultureInfo.InvariantCulture to each call and keep the patterns as they are. Quoting the separators would not fix the calendar problem, so I'm not doing that.

Probably CultureInfo is already imported through System.Globalization. If not, the using has to be added. The float override and the others should get the same check, but here I'm only changing the date and time overrides. A test should set CurrentCulture to something like th-TH and to a culture with an unusual time separator. It should then check that the output is exactly "2020-01-02", "13:04:05" and "2020-01-02T13:04:05".